The usage comment for the plugin updater's entry point misspells the optional fourth argument as a "plcal drive" path, which confuses anyone reading how to call it. The platform check also repeats its lowercasing on every comparison. Both should be tidied without changing which platforms are accepted.

The summary comment above the entry point lists the arguments. The optional fourth one reads "path to plcal drive, for installing", and it should say local drive. The platform guard then calls `platform.ToLower()` three times in one condition, comparing against "mcaca", "mcrev" and "exe". If none match, it shows the "Only AutoCAD/Revit platform..." message and returns -11. I want to fix the typo and drop the repeated `ToLower()` calls so the condition compares `platform` directly.

The risk is case sensitivity. Plain `Equals` is ordinal and case-sensitive. So this is only equivalent if `platform` is already lowercased where it is assigned from the arguments, which is probably true, since the earlier branch that sets `isExe = true` seems to depend on it. I still need to check that assignment before relying on it. If it is not normalized, I should lowercase once at assignment rather than at each comparison. A test should pin down that mixed-case input such as "McRev" or "EXE" is still accepted, and that an unknown platform still returns -11.